A newly granted reward message, such as a friend-invite tier reward or a PvP event reward, does not show up if the player opens the inbox soon after. The inbox fetched earlier is cached for about a minute, so the list is stale. Players should see new messages immediately, and the tests should prove this without changing private client state.

MessageManager caches its last inbox fetch through the private static lastUpdateTime. PvpJobTests notes that the inbox fetched at landing is kept for a minute. Both tests therefore use reflection to set lastUpdateTime to DateTime.FromFileTime(0) before opening the inbox. In LooseEndsTests this is the ForgetInbox helper, called after the claim succeeds and the saved "messages" list reaches one entry. That workaround hides the real problem: a player who opens the inbox right after earning something sees the old list. Dropping the refresh interval entirely would refetch on every open. I would rather have the cached inbox become invalid when a message is actually granted, or whenever the server reports new messages. The exact hook in the client still needs a look.

Once the client handles this, both reflection resets come out. ForgetInbox goes, and so does LooseEndsTests' System.Reflection using. In PvpJobTests I need to check whether BindingFlags and that using are still needed elsewhere. With no manual reset, the tests check the real behaviour. Tapping InboxButton should show a GenericRewardItem, and the PvP notification button should reach InboxState with the reward present, inside the interval that would otherwise still be cached.